When a pooled stage motif object is reused through Init from a PbStageMotif, it keeps the voice, audit, download and top-pin values of whatever motif it held before. A fresh motif should start with clean defaults so stale data does not leak into it.

Init copies only some fields from the protobuf, such as Author. It forces IsShow to 1 and clears Atlases before refilling them. The doc comment openly says that voice, audit, download and top-pin fields keep what the pooled instance held, because Destroy clears only Atlases. So a recycled instance can report the old motif's VoiceUrl, Downloads or SetTop state. I could make Destroy clear everything instead. But Init already handles reuse this way for Atlases and IsShow, so resetting here keeps the fix in one place. It also covers any path that calls Init on an instance that was never destroyed.

I set VoiceUrl to null, VoiceTime, AuditStatus, SubmitTick, Downloads, TodayDownload and SetTopTime to 0, and SetTop to false, and I update the comment to match. Callers that set these fields after Init probably still work. I still need to check that none depend on the old carry-over. A test should destroy a populated instance, re-Init it from a new PbStageMotif, and assert that every one of these fields is back at its default.